In BuildResult, the watch-ads board prefab is set up with a lambda whose only job is to forward its argument to Localized. This wrapper adds noise and differs from the neighbouring resultBoardPrefab setup, which passes WireResultBoard directly. The code should be tidied so the setup reads consistently, with no change in behaviour.

Right now watchAdsBoardPrefab is built by calling Prefab<WatchAdsBoard>("WatchAdsBoard", null, b => Localized(b)). The lambda takes the board and hands it straight to Localized, so it carries no logic. The line just below already passes WireResultBoard as a method group. I want to pass Localized the same way so the setup lines look alike. The infinite board keeps its inline lambda because it does real wiring of the gauge markers.

The risk is in whether the method group compiles. If Localized is generic or overloaded, C# may fail to infer or choose a single overload from the Prefab callback's delegate type. With a lambda that problem does not come up. Localized probably accepts the component or a base type and returns something. A method group does not convert to an Action-like parameter when the method has a non-void return, so that part also matters. I still need to confirm the build succeeds. Behaviour should be identical, so there is nothing new for a test to pin down. A check that the watch-ads board text still comes out localized is enough.